The sign-in page reports a "logged in" analytics event every time it disappears. That includes when the user goes back or moves on to forgot-password without signing in. Analytics therefore overcounts sign-ins. The event should fire only when the user actually signs in. The loading state should still be cleared whenever the page leaves, whatever the reason.

Right now OnDisappearing on SignInPage calls _analyticsService.TrackEvent with AnalyticsConstants.Auth.LoggedIn without any condition, then dispatches LoadingComplete to _appStore. Because it is unconditional, popping the page or navigating to the forgot-password page logs a sign-in that never happened. I need a signal that is true only after a real sign-in. A successful sign-in stores credentials, while going back or heading to forgot-password stores none. So I'll inject ICredentialsService from Obroria.RobotCore.Auth through the constructor and gate the event on DoCredentialsExist(). The LoadingComplete dispatch stays outside the condition. I'll add a comment saying the gate depends on credentials being stored only by sign-in, because that is an assumption someone could break later.

Because the constructor changes, whatever builds SignInPage (probably a DI container or a factory) needs a look to confirm it can supply the new service. One edge case: if credentials already existed before the page appeared, leaving it would still count as a sign-in. That probably can't happen on this flow, but it is worth checking.

A test should open sign-in, pop back, and assert that the LoggedIn count is unchanged once the page has been visited again. It should then sign in and assert the count rises by exactly one.